Recording a point on the RTK screen with the count set to 「カウントアップなし」 still changes No and 名称, when it should leave them as they are; only 「カウントダウン」 should take one off. Neither this nor the failed TCP/IP output path (it should say it cannot connect and make the screen usable again) has a test. Both need UI tests, which must be able to answer a yes/no prompt with はい.

The test helper `Dialogs` runs an action and, on a timer, closes every open message box and collects its text. Closing that way gives no chosen answer. So a flow that asks a yes/no question before recording, like 記録, cannot be driven down the はい branch. I give `Dialogs` an optional answer. When one is given, the box's `DialogResult` is set to it before the box is closed. The default is `DialogResult.None`, so existing callers keep the plain close. The other option is to find and click the はい button inside the box. That depends on control layout, so setting the result is simpler.

The record test and the new failed-TCP test both need the same 接続 step that the TCP-forwarding test already writes out inline: set VRS(自動) and 単点観測, click `BTN_setsuzoku`, then wait up to 30000 ms for `kekka` and for the screen to be enabled. I move it into one shared helper and replace the inline copy with it. It shows message boxes, so it is called inside `Dialogs`. The tests should pin down that 「カウントアップなし」 leaves "5 P5" and 「カウントダウン」 gives "4 P4". The record code's plain `else` also needs to check for カウントダウン explicitly. The failed-TCP test should check that the screen is disabled during the retry, that the one expected message appears, and that the screen is enabled again afterwards.